On the login dialog the password appears in plain text as it is typed, because the password editor has no masking character set. Keyboard handling is also spread across a form-level key handler that duplicates what the OK and Cancel buttons do. The dialog should mask the password, treat Enter as OK and Escape or closing the window as Cancel, and keep itself open with a message on an empty user name or a refused login. It should also be possible to check that whole start-up path (refusals, then a working login and the menu) automatically.

Today `LoginForm_Load` only clears `TbxPassword` and focuses `TbxUserName`. The password editor's settings carry no password character, so whatever is typed shows in the clear. Keys go through `LoginForm_KeyDown`: Enter in the user name box moves focus to the password, Enter anywhere else calls `BtnOK_Click` directly, and Escape sets `DialogResult` to Cancel. That handler only fires if the form previews keys, which still needs a look. It also reaches OK by calling the click method itself, which duplicates what a default button does.

I mask the password at load by walking `TbxPassword.Controls` and setting `UseSystemPasswordChar` on any inner `TextBox`. That leaves the editor's own settings untouched. One risk remains: if the editor ever rebuilds its inner box, the flag would be lost, so that needs checking. I drop the key handler and let the form's accept and cancel buttons carry Enter and Escape. Those probably have to be set to `BtnOK` and `BtnCancel` in the designer, and I need to confirm that. Closing a modal dialog already gives Cancel, and what MainMenu does on Cancel (ending the program) also needs confirming. One behaviour goes away: Enter in the user name box now means OK rather than moving to the password. An empty password then just reaches the server, gets refused, and leaves the dialog open, which I accept. I document both button handlers so this contract is written down.

A start test should drive the real dialog through `BtnOK.PerformClick` and capture the message box text. It should check that an empty user name gives "กรุณากรอกชื่อผู้ใช้ ก่อนเข้าสู่ระบบ" and that a wrong password surfaces the server's "Login failed for user 'hr'". It should also check that the dialog is still visible after that refusal, and that the right password then opens MainMenu showing the user in `LblLoginUser`.